The local variable names in the service host setup that builds base and listen addresses are misleading. Two names end in "Async", but they hold the tenant (Mandant) configuration returned for the http and https listen addresses, not pending operations. Two names end in "Secure", but they hold the "/soap" endpoint addresses derived from each base URL. One of them even belongs to the plain http base URL. Anyone reading or changing this code can easily mistake which address is which. The variables should be renamed to say what they hold, with no change in behaviour.

The method takes the first http and the first https entry from `listenAddresses`. For each one that exists, it calls `configHandler.GetMandantenConfigByUrl`. The results go into `uriAsync` and `uriSecureAsync`, but they are used at once through `.ApplicationBaseUrl`, with no awaiting. The "Async" suffix therefore suggests a task that is not there. The method then builds `configuredBaseUrl` and `configuredSecureBaseUrl` from `ApplicationBaseUrl` plus `appPath`. The comment says each configured base URL gets a matching "/soap" address served with a basic SOAP binding. Those addresses are stored in `configuredBaseUrlSecure` and `configuredSecureBaseUrlSecure`. The first name is the worst: it is the SOAP address of the plain http base URL, yet it reads as if it were the https one. After the host exists, both are appended to `listenAddresses` as endpoint addresses.

I plan a straight rename. The config results become `mandantConfig` and `mandantConfigSecure`, following the Mandant terminology of `GetMandantenConfigByUrl`. The SOAP addresses become `configuredBaseUrlSoap` and `configuredSecureBaseUrlSoap`. That way "Secure" only ever marks the https branch and "Soap" marks the derived endpoint. I am keeping `configuredBaseUrl` and `configuredSecureBaseUrl` as they are, because they already describe their contents correctly.

Every expression stays the same. The null checks on `uri` and `uriSecure` guard the same values. The "/soap" suffix is appended the same way. The two `Array.Resize` blocks still add the SOAP addresses in the same order, http first and then https, after the base URIs are collected. The one thing to watch is that every use of each old name moves to the new one, including the `new Uri(...)` calls inside the resize blocks. Otherwise a leftover reference would fail to compile. These are locals, so nothing outside the method should need a change. A quick search for the old names elsewhere in the file is still worth doing.

Since the behaviour must be identical, any test should pin down the resulting addresses rather than the names. With both an http and an https listen address, the base addresses should be the two configured URLs. The listen addresses should end with the http "/soap" address and then the https "/soap" address. With only one scheme present, only that scheme's base URL and "/soap" address should appear. If an existing test already covers this, it should pass unchanged.